The report of open invoices that carry a discount should work when the user leaves the "as of" date blank, returning all matching invoices. The same holds for the other date-filtered lists and reports. Today a blank date is not dependable there, and these are common searches.

The query filters with `(@AsOfDate IS NULL OR i.InvoiceDate <= @AsOfDate)`, and the database is PostgreSQL (ILIKE, `||`). When the caller passes no date, the parameter probably goes to the server as an untyped null. A bare `IS NULL` test gives PostgreSQL no type to infer, so the statement may fail to prepare, or fail to resolve the same parameter the same way each time. An explicit `::date` cast on the null check fixes the type at that spot. The comparison keeps the plain `@AsOfDate`, so the filter means what it did before whenever a date is given.

I could build the SQL differently for the null and non-null cases. But the same `@X IS NULL OR ...` idiom appears in many queries: the non-factored and paid invoice lists, surcharges, term changes, chargebacks, verifications, NOA (where `@NOASent` needs `::boolean`), and the ledger `Period` and `moved` fragments. A one-token cast at each site is the smallest consistent fix. Tests should run these reports with null dates and check both that they return rows and that a supplied date still limits them.